The item info panel decides whether to show the product view or the mix view by comparing a production entry's Type against item-type values cast to int. A production's kind is not an item type. The comparison only works while the two sets of numbers happen to line up, and it reads wrongly because it says "MIXER" when the entry means a mix recipe. The panel should classify production entries by their own production kind, so PRODUCT entries open the product view and mix entries open the ingredient view reliably. The class doc comment should describe this correctly.

In three places the script decides which panel to open for a T_Production. Two are lookup loops that walk the production table and match on ProItem.key == curItem. The third takes a key and calls DB.instance.GetT_Production. Each one tests production.Type == (int)ITEM_TYPE.PRODUCT or (int)ITEM_TYPE.MIXER, then calls ShowProductInfo or ShowMixInfo. The loops also push KeyIndex onto mixInfoList. The Type field describes what kind of production recipe this is, but the code borrows the item-type enum and casts it. That ties the panel to a numeric coincidence between two unrelated enums. It also uses the name MIXER, which describes an item, not a recipe.

I'm switching every check to compare against PRODUCTION_TYPE.PRODUCT and PRODUCTION_TYPE.MIX directly, with no int cast. Those comparisons without a cast only compile if T_Production.Type is now declared as PRODUCTION_TYPE. I need to confirm that declaration and how the table loader fills it. I also need to check that the numeric values map the same way, or that the data gets re-read, so existing rows still classify correctly. I'll keep the structure of each loop unchanged: the early return after the first match, the mixInfoList push, and the null guard. Only the kind test changes. In the key-based method, the two independent ifs stay as they are, because a single Type can't equal both PRODUCT and MIX. The doc comment changes from MIXER to MIX so it matches.

Any other code that still compares T_Production.Type against ITEM_TYPE would now be wrong or would fail to build, so I should search the project for it. For tests, I want to pin down three things. A production with Type PRODUCT opens the product panel. One with Type MIX opens the mix panel. A production of any other kind, or a missing one, opens neither and adds nothing to mixInfoList.